Across the BS Web API controllers, many spots load a value into a throwaway local and then use it only once on the next line. This adds noise and makes the safe-check code harder to read. The temporaries should be folded away, with behaviour left exactly the same.

In this controller, two places park a value in a local that is used once. The detail loop builds ListreasonTemp from Nav_ListCheckDetailReason.ToList() only to pass it to listDetailReason.AddRange. The else branch fetches a T_FM_ENUMS via GetEntity using CheckLevel_ENUMS_ID.Value into enums and then reads only VALUE into level. I want to inline both. Neither local is read again, and the order of operations stays the same: ToList still runs before Nav_ListCheckDetailReason is set to null, and GetEntity is still called once. So the null-reference risk of .Value or a missing entity is unchanged, because I am not adding any guard here.

Sibling controllers have the same pattern: enumsCheckLev for check_Level_Value, the Nav_Enums assignment, createrUser, the ordered approve details, and the GetEntities return. I am doing those alongside this file, and other files probably need the same look. No new test is needed, but the existing safe-check flows should still produce the same LEVEL string and the same detail reasons.